When a camera is newly chosen on the camera configuration page, it takes the page's config, including whatever ROI was there before, and the image width and height fields do not show the camera's size. A newly chosen camera should start with a ROI that fits its own image, and the page should display that size.

Today, when a camera is picked and found, it gets CameraConfig as-is, is initialised if not connected, and becomes Camera. The ROI inside CameraConfig.CameraParamInfo is whatever the page last held, probably from another camera with a different resolution. That can leave the new camera cropped wrongly or given an out-of-range ROI. Meanwhile txtImageWidth and txtImageHeight keep their old values.

I set the ROI before assigning the config. If the camera is already connected, I use the full frame from its Width and Height. If it is not, I don't trust those values yet, so I use an empty rectangle, which by convention means the full frame. Then I fill the two text boxes from the ROI. An unconnected camera will therefore show 0 × 0 until it is read again, and that is worth checking. A test should confirm the ROI matches a connected camera's full frame, is empty for an unconnected one, and that the text boxes match.